When a received position has a zero X or Y, decoding of the entire message stops at that point. The properties that follow in the same message are silently dropped, and so are any later slots. A bad position should only skip that one position. Decoding of the slot's remaining properties and of later slots must go on.

Right now, once _PropertyDecoder.Receive fills data, the code checks data.Position[0] and data.Position[1]. If either is zero it does an early return from the whole method. That skips SavePos3D, the interior flag, the predicted-interval work and the _Changes.Add for this slot. It also skips the discrete-property group that follows under the root's right child, and every slot after this one in the message. The return is too broad. A single unusable position takes everything after it down with it.

Instead of returning, I'll compute a validPos flag from the same condition, X and Y both non-zero. SavePos3D and _Changes.Add(mTempChange) will only run when it is true, and the rest of the block keeps running. I'm not swapping the return for a skip to the next slot, because that would still lose this slot's discrete properties. I'm also not queuing the change anyway, since a zero position shouldn't reach the DB buffer. A Z of zero stays acceptable, as before. A test should feed a message with a zero-X position followed by other properties and another slot. It should check that nothing is saved or queued for that position, and that the later data still decodes.